The WordML detection probe calls a header-reading method that no longer matches the renamed source API. The other format detectors (VML, MathML) already read the root element under the new name. This probe needs to use that same call so it compiles again and detects WordML 2003 files the way it did before.

Right now the probe calls source.ReadHeader with a SilentXmlResolver, a fresh Evidence and a new Recorder. The comment says this keeps the caller's recorder quiet. After the call it checks three things and claims the file if any one matches: the prefix is "w", the namespace is the WordML 2003 URI, or the root name is "wordDocument". The VML and MathML detectors elsewhere now call source.ReadRootElement with the same argument shape, resolver, Evidence and recorder. They then read Prefix, NamespaceURI and LocalName. So the source class has probably settled on ReadRootElement as the name for reading the root element, and ReadHeader is probably gone.

The smallest fix is to change only the method name. I keep the silent resolver and the throwaway recorder, because the comment states that probing must report nothing to the caller. I still need to check that the condition's third clause uses LocalName, the property the other detectors rely on; if it uses an older name, that needs updating too. A test should pin down three cases. A file whose root is "w:wordDocument" in the WordML namespace is detected. A non-WordML XML file is not. Probing either one leaves the caller's recorder empty.